The rebar group component no longer builds now that the geometry conversion helpers are being reorganised. The polygon helper's count argument has a new name, and `Point` may now be ambiguous. The component should compile again and still turn shape polygons and range points into rebar group input without changing what it does.

Today the component calls `GeometryRhino2Tekla.GetPolygons` with a named argument, `maxControlPointCount`. The reorganised helpers name that count `maxVertexCount`, because it caps the vertices of the generated loops, so the call has to use the new name. I still pass `MaxControlPointCount` to it, so the cap on shape polygons stays the same. Several neighbouring files are gaining a `Point = Tekla.Structures.Geometry3d.Point` alias, which suggests that another `Point` type now comes into scope through the usings. I add the same alias here rather than spelling out full names at every use, so the file stays readable and matches the others.

The loop that hands range start and end points to each solver input uses `var`. I type it explicitly as `IBaseRebarGroupSolverInput` so that `StartPoints` and `EndPoints` are set through that interface. I probably need this because the element type of `solverInputs` does not expose those setters directly. The behaviour should not change: every input still gets the first and last point of each range branch, and an empty branch gives null for both. A test should check that shapes with many vertices are still capped and that the start and end points per branch, including the null pair, are the same as before.